The MT5 manager wrapper is hard to read and maintain. Some fields have names that say nothing about what they hold. One hashtable keeps the full per-group symbol records, and a list remembers which deal ids have already been relayed, but neither name shows this. Every constructor starts the connection-check thread through needless wrapping. The mail handler reads subject, sender and body into locals that nothing uses. Clean this up so each name says what it holds and the unused code is gone. What the wrapper does at run time must stay exactly the same.

Two fields and a local variable carry names I cannot read meaning from. `ht_Core` is the hashtable of full MQ_ADM_SYMBOL records keyed by group, where '\\' is already replaced with '&'. Its sibling `ht_Secu_Symbol` holds the shorter v2 records under the same keys. `ht_Daya` is an ArrayList of deal ids that Evt_MT5Trans checks so that a repeated transaction event raises Evt_Handler only once. In the password picker, `rn11` is just a random index into `arrMaster_Pwd` or `arrInvestor_Pwd`. Each name makes a reader go hunting for what the thing holds.

I'll rename them to `ht_Secu_Symbol_Full`, `arrRelayedDeals` and `index`. The first name matches `ht_Secu_Symbol`, so the two tables read as a pair with the same keys, full and short. The second says what the list holds. I keep the types as they are: Hashtable and ArrayList stay. Turning the deal list into a HashSet would speed up the Contains lookup, but it is a change of behaviour and type, not a rename, so I leave it out here. The duplicate-suppression logic and the logging of the id before the check stay as they are.

The fields are used in other parts of the class: the GET_MQ_SECU_SYMBOLS family, GET_MQ_ADM_SYMBOLS (which clears and rebuilds both tables), the group-listing loops, and the transaction event handler. Every use and every comment that names the old fields has to move with the rename, or the build breaks and the comments go stale. I still need to search the whole project for any other use, including reflection or string lookups, though I doubt there are any.

The three constructors each build a lambda that only calls VERIFY_CONNECTION_Ver2, wrap it in a ThreadStart, then wrap that in a second ThreadStart, and start a thread from it. The next lines already start the other workers with `new Thread(new ThreadStart(Method)).Start()`, so I use that same form for the connection check. The thread still starts first and is still a foreground thread. The comment above it about starting before arrPermit and the password pools are filled still describes the code correctly, so I leave it alone. Changing the start order is a separate matter.

In the mail loop, after a successful fetch, the code reads the id and then sets up `Subject` and `MsgType`, calls `oMail.Subject(Subject)`, reads `From()` and `Body()`, and never uses any of them. Only `lMsgID` goes into MailDeleteId. I'll remove the unused reads. One thing to check first: `Subject(string)` on the mail object may be a setter rather than a getter. Even so, it changes a message that is deleted right after, so dropping it should not change anything visible. The delete call and its result check stay.

Tests should show that behaviour has not moved. After GET_MQ_ADM_SYMBOLS, GET_MQ_SECU_SYMBOLS returns the same records for a known group, and an empty list for an unknown group or before the tables are built. A repeat call to GET_MQ_ADM_SYMBOLS still lists each symbol once. Raising the same deal event twice triggers Evt_Handler once. Fetched mail is still deleted by id. Each constructor still starts the connection-check thread along with the other workers.